The gym detail page's tap handlers cannot be attached to gesture recognizers. The purchase, purchase-button and back-navigation handlers take no parameters, so they do not match the Tapped event signature. Tapping those controls should work, and the view code should compile against them.

In this partial class, OnPurchaseTapped, OnChangePageTapped and OnPurchaseBtnTapped are parameterless async void methods. A TapGestureRecognizer's Tapped event expects a handler taking an object sender and EventArgs, so subscribing these methods, as the header back gesture wants to do with OnChangePageTapped, is probably a compile error. The fix is to give each the standard event-handler shape, object sender and EventArgs e, while keeping the bodies unchanged: the bAllowClick check and push to PurchaseNoticePage, the PopAsync, and the PayOrder construction. Making them async Task would not fit, since an event handler has to return void. That is also why the other pages' OnPreviousStepAsync handlers are being moved from Task to void.

The DorteFen.Dao using looks unused here, so I'll drop it along with the other stale imports. I still need to confirm that nothing in this file depends on it. Any XAML or code that wires Purchase and PurchaseBtn taps needs checking against the new signatures. A build is the real test, plus tapping each control to confirm navigation happens.